A PlayerData built straight from a JObject is only good for reading. The one that loads a new document throws because there is no handbook. Reading the player root or calling Update also fails, because there is no API and no event manager behind it. We need to build a working profile from a raw document, with common data and tops, and change it without raising the client's events.

Today the JObject constructor sets only _player. It leaves the API, auth, Handbook and commands unset. The comment on it says only reads work. The method that loads a new document reads levels through this.Handbook, so it throws on a null Handbook. The player root getter passes this._api.CallError as the error callback, and that dereferences a null _api. Update always raises EventLogic.PlayerStatsUpdate through DrataVia.App.EventsManager, so an offline profile fires client events.

I will have the constructor take ICommonData and ITops and assign them to Handbook and Tops. It will also create a Random, since other logic probably relies on it. I prefer this to adding a null check around each use of Handbook, because levels and level lookup really need the data. The API can stay absent: the error callback becomes a lambda that calls CallError only when _api exists, and Update raises the event only when _api is set. Existing callers of the one-argument constructor need a look and must pass the new arguments. A test should build a PlayerData from a JObject, load a new document, read the player root, and call Update without touching the event manager. It should also check that levels come from the supplied common data.